Many accessors and helper methods across the project, including every colour property on the Settings class, are marked so the JIT may never inline them. Nothing we know of needs that. It clutters simple getters and setters and stops the runtime from optimising trivial calls, some of which (the recent-colour and background-colour settings) may be read often. We want these members to behave as ordinary code the runtime can optimise. Stored values, defaults and the shared settings instance must work exactly as they do today.

The Settings class in ObraNor.Properties exposes a static Default property that returns a single synchronized instance. It also has a run of Color properties: FontRecentColor1 through FontRecentColor10, FontSelectedColor, BackgroundColor, and BackgroundRecentColor1 through BackgroundRecentColor10. Each getter casts this["Name"] to Color, and each setter writes the value back through the same indexer. Both accessors carry a MethodImpl(NoInlining) attribute, and so does the Default getter. The properties also have DefaultSettingValueAttribute values ("Transparent" for most, "Black" for BackgroundColor) and DebuggerNonUserCodeAttribute.

The only stated reason for NoInlining that I can find is a comment in the audio grabber class: "NoInlining keeps each accessor a real call." It gives no reason why a real call matters. I have no caller that depends on these frames existing. The settings indexer looks values up by a string key, not by inspecting the calling method, so inlining the accessor does not change which entry is read or written. The attribute only costs us: each accessor becomes a real call instead of a field-like access, and every declaration is harder to read.

My plan is to remove the attribute and leave everything else as it is. That means the same attributes on each property, the same string keys, the same casts, and the same Synchronized wrapper around the static instance. I considered switching to AggressiveInlining, but that would just replace one unexplained hint with another; the JIT handles accessors this small well enough on its own. In the audio grabber class I could turn BitsPerSample, SampleRate and Channels into auto-properties. I'd rather keep their explicit backing fields so that change stays about the attribute and nothing else.

The other places need the same treatment. Those are the three properties in Cameras.AudioGrabber, where the explanatory comment should go too because it would describe something that no longer exists. They also include the static validators in RegularExpressionValidator: IsIPAddressOrDomainNameValid, IsMobileIdValid, IsIPAddressValid, IsFileNameContainsSpecialCharacters, IsFolderNameContainsInvalidCharacters, ContainsReservedKeyword, IsReservedKeyword, IsValidEmailAddress and IsProxyLoginSequenceValid. Their bodies and regex patterns stay untouched. Before finishing I still need to search the project for anything that would notice inlining. That includes calls to MethodBase.GetCurrentMethod, StackTrace or StackFrame, code that reads MethodImplAttributes through reflection, and logging that records the calling member. If I find any, that spot needs its own fix rather than keeping the attribute everywhere.

On edge cases, the Default getter returns a static field, so inlining cannot change which instance callers get. Setters still route through the indexer, so change tracking and saving in the settings base class are unaffected. The validators keep their existing behaviour. That includes the quirks their comments note, such as the file-name check returning true for an empty name and the folder-name check allowing spaces but not dots.

A test should pin the observable behaviour. Settings.Default should return the same reference on repeated reads. Each colour property should start at its declared default, Transparent for most and Black for BackgroundColor. A value written through each setter should read back unchanged. For the validators, a handful of known-good and known-bad inputs per method should give the same results as today, and the audio grabber properties should round-trip their values. These tests must pass with no change to their expectations, and that is the evidence the attribute did nothing functional.